When someone saves an absence with a From or To date that cannot be parsed, the absence is still looked up and saved with an empty date, and no error appears. Bad dates should instead be flagged on the form, and nothing should be saved.

SaveAbsence sets Course.ContactID, calls Course.searchAbsence(), and then assigns ParseDate(FromTextBox.Text) and ParseDate(ToTextBox.Text) straight to StartDate and EndDate before calling saveAbsence. ParseDate probably returns DateTime.MinValue when it fails, so an unreadable entry is saved as a placeholder date and the user gets no feedback. I will parse both dates first and set cusvDateFrom.IsValid and cusvDateTo.IsValid from whether each result differs from MinValue. If either one is invalid, I return before the search or save runs, so nothing on Course is touched. The parsed values are then reused in the assignments, so each box is parsed only once.

Both validators are set before the early return, so the user sees every bad field in one pass. Setting IsValid on custom validators should make their error text render on the postback. I still need to check that those validators exist in the markup with suitable messages. I am not checking whether From comes before To. Tests should cover a bad From, a bad To, both bad (no save, right validators marked), and valid input that still saves.